The extern wrapper modules store the raw return value of each native invoke in a local with a different, meaningless name from method to method and file to file. In this module it is `intPtr` in the Name getter, `intPtr2` in GetExternFunctionParameterCount, and `ptr2` in GetExternFunctionDelegate, where it sits right next to `ptr`, the argument array. That makes the pattern harder to read and review, and easier to mix up. I want one clear, consistent name for that value in every such method. Behaviour must not change.

Each of the three members here follows the same sequence. It resolves the method virtually with `il2cpp_object_get_virtual_method` on the object's runtime class and calls `il2cpp_runtime_invoke`, storing the returned pointer in a local. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` and converts that pointer. The Name getter turns it into a managed string with `Il2CppStringToManaged`. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate maps zero to null and otherwise wraps it in a new `UdonExternDelegate`.

The problem is the names. `intPtr`, `intPtr2` and `ptr2` say nothing about the value's role. The `2` suffixes suggest an earlier value that doesn't exist in these method bodies, and the reason for them is unclear. `ptr2` is the worst case because `ptr` in the same method is the stackalloc'd argument array. Someone editing it could easily reach for one where the other belongs, though the compiler would reject the swap, because `ptr` is a `void**` and `ptr2` is an `IntPtr`. The sibling modules use yet other names (`num`, `intPtr`), so a reader can't scan across files and recognise the pattern at a glance.

I'll call the invoke's return value `result` in all three methods, and do the same in the sibling modules. A name that reads as the call's output separates it cleanly from `ptr` and `exception`. I considered two larger fixes. One is renaming the argument arrays as well. The other is folding the invoke-check-convert sequence into a shared helper. A helper would change the shape of every wrapper across many modules and make the review much larger. The rename is purely local, keeps each method's control flow exactly as it is, and diffs cleanly. In the sibling modules, the delegate methods copy the pointer into `intPtr2` before wrapping it. I'll leave that copy in place there and only rename the source, so those methods also keep their existing shape.

The things that must not move are the ordering constraints the comments describe. `RaiseExceptionIfNecessary` has to run before the pointer is converted or unboxed, because a failed call produced no string or boxed int. The zero check in GetExternFunctionDelegate has to stay so no wrapper is built around a null pointer. I'm only changing the identifier, so the statement order and the null mapping stay identical. Each wrapper still builds a fresh `UdonExternDelegate` per call. I do need to confirm that no other local or parameter named `result` already exists in these method scopes, especially inside the Name property body. A collision there would fail to compile or, worse, shadow something.

Other work: the same rename goes through the sibling wrapper modules. The UI Text array module and the other modules in this namespace use `intPtr`, `num` and similar names for the same role. I'll also have to look through the remaining modules that follow this pattern so the naming ends up uniform rather than half-converted.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. Name returns the native string as a managed string. GetExternFunctionParameterCount returns the unboxed int for a known signature. GetExternFunctionDelegate returns null when the native side gives zero, and returns a distinct wrapper on each call otherwise. A native exception surfaces as a managed one before any conversion happens. A clean build across all the touched modules is the main check that every use of the old name was caught.